Tidy up the main window code. It imports namespaces it never uses, builds the tool version with a format call that does nothing useful to the string, wraps the title concatenation in redundant parentheses, and clears the same combo box item twice. The goal is cleaner code with the window title and label-type reset behaving exactly as today.

The version string is built by passing Application.ProductVersion, which is already a string, through ToString() and then String.Format with "{0:X4}". The hex format specifier has no effect on a string argument, so the result is just the product version. Assigning ProductVersion directly gives the same value and removes the misleading suggestion of hex formatting. The parentheses around the DEFAULT_TITLE concatenation do nothing either. I could switch to interpolation, but a plain concatenation matches the surrounding style.

In the label-type reset, the handler is detached first, then cmbItLabelAll.IsSelected is set to false twice in a row. The second assignment does nothing, so I drop one. The Regex and Threading usings look unused here. I still need to build to confirm nothing depends on them, since other code in the file might call those types. A check that the title still reads "Alliance label " followed by the product version is enough to pin down the behaviour.